In the tab control, removing the selected tab page leaves the page that moves into its slot hidden: the index looks right, but nothing is shown. The same happens when every page has been removed and a new one is added: the index still points at slot 0, so the new first page stays invisible. After either operation, the page at the selected index should be visible and selected, because users otherwise see an empty tab control that seems to have a selection.

Select returns at once when the requested index equals m_selectedIndex or when there are no pages, and it does this before looking at force. Both failing paths land on that check. When the selected page is removed, the page after it shifts into the same slot. The removal handler calls Select(index, false, true, false), so it does pass force, but the equal index stops it before the page is shown. When the last page goes, m_selectedIndex is left as it was, because requests on an empty list are ignored. Adding a page to the empty list then assigns SelectedIndex = 0, which usually equals the stale index and also does nothing.

I want force to mean what its name says, so the early return will apply only when the index is unchanged and force is not set. The empty-list guard stays as it is. The insert path for the first page will call Select(0, false, true, true) instead of going through the property, so it is forced and still raises the changing event. I am not clamping or resetting m_selectedIndex when the list empties, because other code probably relies on the index being left alone.

Forcing the removal path brings in one edge case. If the removed page is still sitting at that index when the handler runs, which probably happens when a page is replaced through the indexer, a forced select would reselect the page that is on its way out. So the handler will only force a select when TabPages[index] is no longer the removed page. A test should check that removing the selected first page makes the next page SelectedPage and Visible. It should also check that removing the remaining page and adding a fresh one leaves the fresh page visible.